The area formatter's `ToString(string format, IFormatProvider)` uses a misspelled local, `unitIndefier`, for the second format character. Other shared code has similar odd names. The name should read correctly so the unit-selection logic is clear to readers, and formatting output must not change.

In `ToString`, a local char starts as '\0'. If the format string is two characters long, it takes the upper-cased second character. The switch on the first character then uses it to choose the unit. "MM" gives `MillimetersSquared`, any other 'M' format gives `MetersSquared`, and "II" gives `TotalInchesSquared`. The variable is spelled `unitIndefier`, which reads like a typo of "identifier". The fix is a plain rename to `unitIdentifier` at the declaration, the assignment and both comparisons. It is local, so nothing outside the method is touched. This matches similar cleanups in other files, such as `COmmandString`, `fUnitedx` and `startPoseu`.

Behaviour must stay exactly the same. That includes the null or empty format branch, the `#.000` pattern and the use of `formatProvider`. A quick test could pin "M", "MM", "I" and "II" to their current outputs, though a compile check probably covers a pure rename.